Removing an accepted delivery order with ExcluirPedidoAceito does not clean up correctly. The order rows are deleted first, and the item delete that follows does not target the items of those orders. Items can be orphaned, or the delete can fail on the foreign key. Deleting an accepted order by IdePedido should remove all of its items and then the order rows, within the caller's transaction.

Today the method deletes the PedidoAceitoVO rows matching IdePedido first. It then deletes PedidoAceitoItemVO rows where PedidoAceito.Id equals pedidoAceito.Id. But pedidoAceito is only a fresh instance used to build the expression, so its Id is probably a default value and not the id of any real order. The item delete therefore matches the wrong rows or none. Because the parent goes first, a foreign key from item to order would probably also reject the first delete. The summary comment has the order backwards too.

My fix is to first fetch the ids of the orders for this IdePedido with GetAllArray, projecting only Id. Then, for each one, I delete the items whose PedidoAceito.Id matches that order, and only after that I delete the order rows. I loop over the fetched ids because I'm not sure the criteria API supports an IN over a set or a join path in a delete; that still needs a look. The empty case, where no orders are found, simply skips the loop. The transaction stays with the caller. A test should create an order with several items, call the delete, and check that neither orders nor items remain, while another order's items are left untouched.